The local in TimelinePage that holds the matched people's names is called `people`, even though it is a list of name strings and not person objects. That misleads anyone reading the album-rule description code. Rename it to say what it holds, with no change in behaviour.

In TimelinePage the rule description fetches a people summary of up to 2000 entries. It keeps the ones whose Id is in rule.PersonIds, projects them to Name and stores the result in a local named `people`. Everything after that treats it as strings. It is joined with " и " or ", " depending on RequireAll, it falls back to "выбранных людей" when empty, and its count decides the "вместе" wording when RequireAll holds and more than one name is present. The name `people` suggests the summary records, so a reader could expect Ids or objects. I'll call it `names`. This fits the clarity renames going on elsewhere, such as `short_` to `brief` and `memberTotal` to `nonJunk` in FinderPage.

The rename only touches the local and its three uses: the Count check for the fallback, the Join, and the Count > 1 condition. The lookup limit, the separators, the fallback text and the condition stay as they are, so no new test is needed. Existing behaviour, such as one name with RequireAll not getting the "together" wording, should still hold.